The scanner parameter tree code is hard to follow because its local variables have placeholder names such as item1, item2, item3, strArray, num3, obj and str. In the method that builds the devices section under the symbology category, and in DecodeSynapseBuffer's search for the cable configuration group, it is not clear which node is the category, which is the level wrapper and which holds the actual group. Give these locals names that say what each node is, so the nesting can be read from the code itself. Behaviour, names, titles and tree shape must stay exactly as they are.

The builder creates three ParameterItems, all typed Group. The first wraps the ParameterGroup whose UIType is "CATEGORY" and whose title is "CAT-SYMBOLOGIES", and it is what goes into newScanner.ScannerParameters. The second sits inside that category and points at itemDummy, the "DEFAULT" level group titled "CAT-LEVEL-SYMBOLOGIES". The third sits inside itemDummy and points at devices. Under the names item1, item2 and item3 you have to trace every Add and every .Item assignment to rebuild that chain. I want the names to say it directly: symbologyCategoryItem, levelItem and devicesItem.

DecodeSynapseBuffer has the same problem in a smaller loop. The outer item1 walks the top-level ScannerParameters looking for the group named "CABLE". The inner item2 walks that group's Items looking for UIType "CABLE". I'll rename them categoryItem and groupItem. The conditions, the casts and the break after cableConfigParameterGroup is assigned stay as they are. The break still only leaves the inner loop, and I won't change that here.

Renaming is the right scope. I could also pull the repeated category/level/item wiring into a helper, since the code suggests it: the sibling builder loops over an array of names and makes the same three-level nesting. But that changes structure and risks small differences, such as ItemType being Group here and Parameters in the sibling. So I'll keep to names, and use the same words the sibling builder uses (categoryItem, levelItem, categoryGroup, levelGroup, categoryNames) so both files read alike. I'm leaving itemDummy alone even though the name is odd, because the comment above it already explains what it holds.

The things to check are scoping and shadowing. Each renamed local has to be unique in its method. The foreach variables in DecodeSynapseBuffer must not clash with any later local of the same name. The renamed counterpart in the sibling loop must still assign the level item per switch case. C# locals don't appear in any serialized output, so names, titles and UITypes, which other code and the raw group keys depend on, are all untouched. The comment saying the SYMBOLOGIES raw group must exist before GetNewSFDItem is called is about ordering, and the order of statements stays the same. Other files get the same treatment: obj becomes family, item1 becomes fileItem, and str becomes md5CheckSum, which names the out parameter of ImportPlugin.

This is a behaviour-preserving refactor, so a test should confirm that the built tree is identical. For a new scanner, ScannerParameters should gain one Group item whose group has UIType "CATEGORY" and title "CAT-SYMBOLOGIES". Its single item should lead to a "DEFAULT" group titled "CAT-LEVEL-SYMBOLOGIES", which in turn leads to the devices group named "DEV". For DecodeSynapseBuffer, a scanner whose tree has a "CABLE" group containing a "CABLE"-UIType child should still have that child picked as the cable config group. A compile with no new warnings catches any missed reference.